The mode check in Player still uses the old GAME_MODE.Endless value. Now that the play modes are being consolidated into one shared set, Player should use that set. Endless-only behaviour, the level-up speedup and the minimap refresh when Track is above zero, must keep working unchanged.

Player compares GameLogic.gameMode against GAME_MODE.Endless in two places. In LevelUp, that check gates the endless speedup driven by ballSpeed. In the success path after CheckSuccess, it gates UpdateMiniMap when Track is greater than zero. The project is moving to a single GameMode enum whose members are ENDLESS, CLASSIC, SPEED, RACE, WORD and TWOTRACK, and GameLogic dispatches each event to the active mode's manager. The type of gameMode itself is probably changing to GameMode, so the old comparisons will no longer compile.

I will only swap the enum reference to GameMode.ENDLESS. Each surrounding condition stays as it is, including the Track > 0 guard. Moving the endless logic into a mode manager is tempting, but it would widen this step. Any other GAME_MODE uses elsewhere still need a look. A test should confirm that the speedup and the minimap update fire only in ENDLESS.